The activation-code type has been renamed to clsEpiphinyActivationCode, and the shared ReadARF routine now takes it. clsObviroReaderAndWriter_old still declares its ReadAsARF and WriteEACFile parameters with the old type, so the two no longer line up. Its public methods should take the renamed type so callers and the shared routine agree.

ReadAsARF takes objActivationCode ByRef and passes it straight to ReadARF along with m_strPath. ReadARF now declares its ByRef parameter as clsEpiphinyActivationCode. Passing an argument of the old type there probably fails to compile. At best it forces a conversion through a ByRef copy. WriteEACFile also takes an object of the old type, and its comment says that object's codes are passed as text to the same creation call the string overload uses, so that call takes text rather than the activation-code type.

I could keep the old class and convert between the two at this boundary. That would keep two parallel types alive for what is one concept. Changing only the parameter types is the smaller fix. The method bodies stay as they are, including the rule that objGivenELF must not be Nothing.

Whatever calls these two methods still needs a look, since those callers must now declare and pass the renamed type. A build should pin this down: ReadAsARF should still fill the caller's object from m_strPath, and WriteEACFile should still return the same code and file path as before.